Several PTZ handlers in this file (preset recall, patrol, feature support checks, aux menu handling and auto pan) each walk the view's video panels with a loop counter called just `c`. In handlers already full of SDK indexes, camera indexes, preset IDs and aux counters, that bare letter makes it hard to see which index is which. I want each of these loops to name its counter after what it counts, so the code reads clearly. Behaviour must stay exactly as it is. The same naming cleanup is being done in other files.

Each of these handlers follows the same shape. It gets the managers and the video view for the selected SDK info, reads `videoView.Count` into `cnt`, and loops from zero up to, but not including, `cnt`. It takes `videoView.VideoPanels[c]` and acts on panels whose `SDKIndex` equals `selectedSDKIndex`. The preset, patrol and auto-pan loops also require a non-empty `SiteID`. The actions are things like `PresetPointClickEvent` with `videoPanel.CamIndex + 1` and `presetPointID + 1`, or `GetPTZSupportFeature` with `videoPanel.CamIndex`.

The counter is only a position in `VideoPanels`, but inside the loop bodies it sits among `selectedSDKIndex`, `CamIndex`, `presetPointID`, `patrolIndex` and, in the aux handler, a nested `auxCount2`. A reader has to go back to the loop header to recall what `c` means. That is the real cost, so renaming is enough: the counter becomes `panelIndex` in the `for` header and in the `VideoPanels[...]` lookup of each of the five loops.

I'm not pulling these loops into a shared helper that finds the matching panel, even though the repeated shape invites it. The bodies differ. Some check `SiteID` and some don't. One nests a second loop. The comment on the preset loop says only the first matching panel with a site is used, which probably means an early exit I'd have to keep per call site. I also won't switch to `foreach` over `VideoPanels`. The bound here is `videoView.Count`, not the collection's own length, and I haven't confirmed the two always agree. Keeping the indexed loop with the same bound keeps the iteration exactly as it is. `cnt` stays too, since it's only read once in each header.

The edge case is a clash. In every loop, the new name must not shadow or collide with an existing local, parameter or field in that method. That matters most in the aux handler, whose inner loop uses `auxCount2`, and in the patrol handler, which already has `patrolIndex`. Each loop body must reference only the panel from `VideoPanels[panelIndex]`, with no stray `c` left behind. A leftover `c` would either fail to compile or, worse, bind to some other `c` in scope. Nothing else in this file needs to change. Other files get similar renames, such as `linkTarget`, `isStarted` and `cameraNameLists`, but those are independent.

The tests should pin down behaviour that must not move. With several panels bound to the selected SDK index, some with empty `SiteID`, a preset recall should still go only to the panels it did before, with `CamIndex + 1` and `presetPointID + 1`. Patrol start and stop, the PTZ feature support query, aux menu state and auto pan at the chosen pan speed should all produce the same calls for the same panel layouts. A clean build without new warnings confirms no counter was missed.